Disposing one of our COM event providers, such as the LED events class, currently just calls Finalize directly. Explicit disposal should reliably unadvise every sink still hooked to the connection point and release that connection point. Callers relying on Dispose need deterministic cleanup of COM event subscriptions.

Today Dispose calls Finalize() and then GC.SuppressFinalize(this). Calling Finalize explicitly from user code is not a normal pattern in C#. I can't be sure it reliably does the teardown, so the connection point may stay advised after Dispose returns. I'll put the cleanup directly in Dispose. Under lock (this), if m_ConnectionPoint is non-null, I walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. Any finalizer body probably does the same work, so I need to check it still agrees.

The null check makes a second Dispose a no-op. The lock guards against a concurrent add or remove handler touching the same list. The same edit goes into every sibling events class: Encoder, PHSensor, WeightSensor, RFID, MotorControl, Stepper, Manager, KeyListener. A test should show that after Dispose no sink receives events, and that a repeated Dispose does not throw.